When a chance card takes nuts away, the game shows the nut-loss screen and plays the loss even if the player has no Nut at all, as long as the backpack holds any other sticker. The loss should only be shown and applied when the player actually has a Nut to lose, so the outcome matches the backpack.

In ChanceManager, both nut-losing chance branches play the lose sound and then guard on backpack.stickers.Count > 0. Any sticker passes that test. Inside the guard, ShowLooseBonus is shown (Nuts2 for the two-nut case, Nut for the one-nut case) and Remove(WayPoint.BonusType.Nut) is called. Remove does nothing when no Nut is present. So a player holding only non-Nut stickers is shown a loss that never happens. The right guard is stickers.Contains(WayPoint.BonusType.Nut). It tests exactly what the branch removes, and it needs no count of Nuts or other helper.

In the two-nut branch, Contains passes with a single Nut. The two Removes then take just that one Nut while the Nuts2 image is still shown. That is accepted here, and I'll reword the comment to say so rather than claim two nuts are always lost. The Cat-in-the-Sack Loose2Nuts and Loose1Nuts cases in GameManager use the same Count > 0 guard, so I'll change them to Contains too. What happens in the else path when there is no Nut still needs a look. A test should give a player only non-Nut stickers and check that no loss panel appears and the backpack is unchanged. It should also check that one Nut is removed when one is held.